When the social deductions tab fails validation, the app switches to that tab and shows the message, but it does not mark which field is wrong. The construction tab already highlights the offending field in pink. The social tab should do the same, so users can see what to fix.

In SocialDeductionsTabViewModel, the validation branch already builds the message. It then selects TabItem_PayOut and then TabItem_Social so that the social tab ends up active, sets e.Handled and returns true. Nothing visual points at the field the message concerns. The construction tab already paints its SimplifiedDeductSum pink (#ffcbc8), and the existing test asserts that. I want the same behaviour here. The model has ColorSimplifiedDeduct and ColorSimplifiedReturn properties, and the view probably binds the backgrounds to them. The simplest route is to set one of those to a pink SolidColorBrush and leave the resetting to the existing edit handling, which probably already clears the colour when the field is edited again.

Only one of two messages can come out of this branch, so I pick the field by the message prefix. A message starting with "Предоставленный в упрощенном порядке вычет" marks the deduction field. Any other message marks the return field. This is brittle if the wording changes, but it avoids restructuring the validation. In the test, after the social check I assert that SimplifiedDeductSum on the social view has a pink background. I also reuse the pink colour and the field variable for the construction assertion.